An IDP SSO descriptor keeps its own list of key descriptors alongside the one every role descriptor already has. That means the keys can live in two places. Depending on which list a caller fills or reads, keys may be missing when the metadata is read back. A parsed and re-serialized descriptor may also emit the same KeyDescriptor elements twice. I want an IDP descriptor's keys to be handled exactly like any other role descriptor's: one collection, read once when parsing and written once when producing XML.

Today IDPSSODescriptor declares its own keyDescriptors field and a public KeyDescriptors property over it. While parsing children it adds any element that passes KeyDescriptor.IsValid to that field, in the same branch that collects attribute profiles. When writing, it calls UpdateXml for the base content first, then appends its own key descriptors after the attribute profiles. The base role descriptor probably already parses and writes KeyDescriptor children as part of that base content. If so, a parsed IDP descriptor ends up holding the keys twice and writes them twice. Meanwhile the subclass property hides the base one, so code that sets keys through the base type and code that reads them through IDPSSODescriptor see different lists.

The fix is to drop the subclass's copy entirely rather than trying to keep the two lists in sync. I'll remove the field, its parse branch, the append loop, and the hiding property. I'll also correct the comment near UpdateXml so it says the KeyDescriptors are written as part of the base content, ahead of the endpoint children. Writing them from the base also puts them in the order the schema expects for a role descriptor. Before relying on this, I still need to confirm that the base class really parses and emits KeyDescriptor and exposes a KeyDescriptors property with a compatible type. Callers that used IDPSSODescriptor.KeyDescriptors should then bind to the base member unchanged, but I should check the call sites and any sibling descriptor classes with the same duplication.

A test should parse an IDPSSODescriptor containing, say, two KeyDescriptor elements. It should then assert that the KeyDescriptors collection has exactly two entries and that GetXml emits exactly two KeyDescriptor elements, placed before the SingleSignOnService endpoints. A second check should add a key through the base-typed reference and confirm it appears in the output.